GameMenu still hooks its board press and move handlers onto the old in-game input layer name. Since the input layers are being renamed, it has to follow the new name. Otherwise the board stops receiving touches, and the scripted test harness that taps grid cells cannot play a game.

Right now GameMenu adds OnPress and OnMove to InputManager.Instance.delegateOnPressStarted and delegateOnPressMoved under InputLayer._2D_IN_GAME when it loads. OnUnload removes them under the same key. The in-game layer is probably being renamed to InputLayer.Game alongside the new scene and test setup. That leaves this file pointing at a member that will no longer exist, or at the wrong layer. I could keep the old name as an alias in the enum instead of touching callers. That would give one layer two names, and it is easy to subscribe under one and unsubscribe under the other.

Subscribe and unsubscribe must change together. If they don't, OnUnload removes nothing and the handlers stay attached after the menu closes, so taps would double up on the next load. Any other references to the old layer name still need a look. A test should tap a ship cell by its Cell_column_row name through the game camera and see a hit register. It should also check that after leaving the game, those taps no longer reach GameMenu.